The block-count helper in the signal-processing code uses cryptic local names such as bs, pp, tot and rest. This makes the overlap and hop arithmetic hard to follow. Rename them to describe what they hold, and keep the computed block count exactly the same.

_CalcBlockCount turns the block length and total length into doubles. It computes the hop as (1 - _overlap) times the block size. It rounds total/hop to get estRes, then tries one fewer block (tempRes). It returns estRes only when the leftover after tempRes hops is at least half a block, otherwise tempRes. The logic is fine, but the names bs, pp, tot and rest force readers to decode them, even with the comment about 1024 samples at 0.5 overlap giving 512. I'm renaming them to blockSize, hop, total and leftover, which match the wording of the comments. I'm keeping estRes and tempRes because the comment refers to them by name.

This is a pure rename. The arithmetic, the +0.5 rounding, the >= 0.5 threshold and the int casts must stay the same. A test should pin down the returned counts for a few block, total and overlap combinations, including one where the leftover is exactly half a block.